When entering multiplayer with songs that aren't downloaded yet, the game asks to download them. Confirming that popup should finish the download and land in the multiplayer lobby. It shouldn't stall or fail because a song's BGA name was never set. The test should cover the full accept path, not just the prompt.

In MusicTable, strBGAName is set only on the path that builds music from server return data. Rows loaded from the SQL database or deserialized from the blob leave it at its default. An existing comment says exactly that. So a song that came from the local table has no BGA name. The download-all flow probably relies on it to decide which BGA file to fetch, so for those songs it likely asks for nothing sensible or breaks. I'll compute GetBGAName from strCDNPath, strBGAPath and bUseMovie on both load paths too, the same way the server path does, and drop the now-stale comment. That's better than special-casing the download code, because every consumer then sees a consistent value.

The multiplayer test currently stops at the prompt appearing. I'll extend it to serve the song files for "alpha" and a CDN file for the common equalizer BGA. Then it calls OnUIEventOK and waits up to 30 for the MultiPlay scene and a lobby. Finally it asserts that alpha.ab exists on the device path.